In the pinyin study flow, every page type except the tone (Shengdiao) page reports that it has no content, so the step controller skips it even when the day has syllables. A learner should see each study page whenever the day has syllables to practise.

CheckHasObj starts a counter i at 0, calls InitList, and raises i only inside the Shengdiao branch, where it counts syllables that are not on the exclusion list. Its doc comment admits this: for any other type i stays 0, so hasObject is false. The step controller reads hasObject to decide whether to skip a page, so the acknowledge, spell and write pages are probably all being skipped. I need to confirm how the controller uses the flag.

The smallest fix is to set i to pinyinList.Count for non-Shengdiao types right after InitList and leave the Shengdiao exclusion logic as it is. A day with an empty list still reports false and is skipped. I'll update the comment to match. A test should walk the study pages in order (acknowledge, shengdiao, spell, write), check each is active before calling Next, and confirm the flow then reaches the distinguish game.